Across the data repositories, every database context is opened from a value held in a field called `dtn`. Nobody reading the code can tell from that name what the value is, so each new method has to look up where it comes from before it can safely open a context. Rename the field consistently across every repository, so that the name plainly says it holds the connection string used to open the database. Nothing else should change. Every query, update, delete and raw SQL call must open the same database in the same way as today, and the name should help maintainers rather than confuse them.

Every data-access method in this repository class opens its own context with `new Context(dtn)` inside a `using` block and disposes it when the work is done. That covers the unite message recipient status update, the candidate check, deleting archived messages by site, querying archived messages by sender with a limited batch count, and the competence title get, update, delete and add methods. The sibling repositories follow the same pattern: the work shift and user assignment code, the installation and module sync run code, the location and organization creation code, and the `ExecuteSql` helpers, where the field is sometimes written as `this.dtn`. What the field holds is only clear from its use as the `Context` constructor argument. It is probably a connection string, but the name does not say so.

The fix is a plain rename to `connectionString` at every use, covering both the bare `dtn` form and the `this.dtn` form. The field itself is probably declared once, in a shared base or partial repository class, together with whatever constructor assigns it. That declaration and the assignment have to be renamed in the same change, or nothing compiles. I could instead add a well-named property that wraps `dtn` and move callers to it gradually. I'd rather not, because that leaves two names for one value and keeps the confusing one alive. Introducing a context factory is another option the repeated `new Context(...)` calls invite, but that is a larger design change and beyond a naming fix.

Behaviour must stay identical. Each method still opens the same context type from the same value. The `Single` calls that throw on unknown ids, the batch limiting through `LimitBatchCount`, and the read-lock handling around the installation lookups are all untouched. The only risk is a use I miss. Since a missed use would break the build, the compiler will catch leftovers in C# source. It is still worth searching the whole solution for `dtn` afterwards. Derived repositories, test doubles, or code that sets the field by reflection or by name would not be caught the same way and need a look.

Other projects may subclass these repositories or construct them with an explicit value. If the field is protected or internal and visible to a test assembly, those callers probably need the same rename. Constructor parameter names that callers pass by name would also need checking, though I'd expect most callers to pass the value by position.

For tests, nothing new in behaviour needs pinning. The existing repository tests, for example adding, updating and deleting a competence title, or starting and reading a module sync run, should still pass unchanged against the same database. A useful extra check is a test that builds a repository with a known connection value and confirms the context it opens points at that database. That shows the renamed field is still wired through from construction to every `Context` call.